The main download window does not build or run correctly. Its designer code sets up dozens of controls, menus, timers and dialogs, but the form never declares them, so the compiler rejects every reference. Several menu items, both the shared command entries in the item context menu and the Actions menu and one extra site entry, are hooked to handler names that probably do not match the form's methods. The "skip downloading" option also loads its text from an unclear resource name. The window should compile, open, and have every menu item do what its label says.

Right now the InitializeComponent method of the main form creates and configures a large set of components. These include the item context menu, the main menu with File, Actions, Sites, Options and Help, the grid columns, several timers, the tray icon, the banner menu, the download view and the progress bar. None of them are declared as fields on the class. After the #endregion the class simply closes, so every this.something assignment in the designer code points at nothing and the form cannot compile. The related playlist and options dialogs have the same gap, and they are being filled the same way.

The first job is to declare one private field per component, matching the types the designer code builds. Most of them are standard System.Windows.Forms types. A few come from AlnoZa.Controls: IconButton for the stats, folder, info and second action buttons, Dl2View for downloadView, and AdvancedProgressBar for downloadProgressBar. The components field should be a System.ComponentModel.Container, since the designer code creates it that way. I'll put the declarations after the region in the usual designer layout and keep their order close to the order InitializeComponent uses, so they are easy to check against it. I need to be exact on types. For example, itemSeparatorN and actionsSeparatorN are ToolStripSeparator, while sharedCommandItem and sharedCommandItem2 are ToolStripMenuItem. A wrong type would only show up as a cast or member error later.

Second, the Click wiring. sharedCommandItem and sharedCommandMenuItem currently attach OnSharedCommandClick, and their "2" counterparts attach OnSharedCommandClick2. These names probably don't match any method on the form. Judging by where they sit in the menus, the pair act as start and stop, so I'll point the first of each pair at OnStartClicked and the second at OnStopClicked. That way the context menu and the Actions menu share the same handlers. I still need to confirm that both handlers exist in the form's code file with the (object, EventArgs) signature. extraSiteMenuItem attaches OnExtraSiteMenuItemClick, but it sits among the numbered site entries, so I'll wire it to NavigateMenuEntry27 to match how its neighbours navigate. That method's existence also needs a check.

Third, skipDownloadingMenuItem uses "OngrPZsTm5" both as its Name and as its resource key. That name is unclear and doesn't match the field. I'll use "skipDownloadingMenuItem" for both, which is the convention the rest of the resource keys should follow. This only works if the form's resource file has entries under that key, so the .resx has to be updated to match. ComponentResourceManager.ApplyResources probably does not fail on a missing key. The item would then just come up without its text, which is easy to miss.

I'm leaving the other StringTable-based names and resource keys as they are. Changing them isn't needed to make the form work, and each one would need matching resource entries. The CheckOnClick setting and the SaveSkipDownloadingSetting handler on the skip item stay unchanged.

For testing, the form should construct without exceptions, and every declared field should be non-null after InitializeComponent. Clicking each of the two shared command items in the context menu should run the same start or stop behaviour as the matching Actions menu entry. The extra site entry should navigate like its numbered neighbours. The skip downloading item should show its localized text and still save its checked state when toggled.